Our XML doc comments on the DSH chart period types and interface still point at section numbers of design documents, such as "§9.3 steps 3-6", "§02a C09g", "§02a C09d", "§02a B06/§28.3". Those references mean nothing to someone reading the code. They will also go stale as the documents change. The comments should describe the contract in their own words and keep every piece of real meaning, with no section tags left over. Other files in the codebase are getting the same treatment, and this file should match. No behaviour may change.

The file declares DshChartRange, the DshChartPeriodResult record, the DshIndicatorEntry record and the IDshChartPeriodSource interface. Several of their summaries end with or embed a section reference. DshChartPeriodResult says it is the result of one period-query round trip "(§9.3 steps 3-6)". DshIndicatorEntry, ListIndicatorsAsync, SetIndicatorAsync and SetAdjustAsync each cite "§02a C09g". AddDrawingAsync cites "§02a B06/§28.3". WaitDrawingAsync cites "§02a C09d" mid-sentence, right before the colon that introduces its two outcomes. Each sentence makes sense without these tags. They tie the source to a document layout that a reader may not have and that can be renumbered.

I only remove the tags and keep the surrounding text word for word. I considered rewriting the references into longer prose that explains what each section said. That would invent detail I cannot check from here, and the existing sentences already state the behaviour that matters. Examples are "no screenshot is taken", "session-only", "never a historical-data mode", the DrawingOk versus AddDrawingPending split, and the stale-pass rule that points to AiServices.RunSafely. Those stay exactly as they are.

The edges are punctuation and line wrapping. In WaitDrawingAsync the tag sits between "draw ticket" and the colon, so the colon has to follow "ticket" directly. In the multi-line summaries for SetIndicatorAsync and SetAdjustAsync the tag ends the first line, so the period has to stay there. The continuation lines, such as "Returns the resulting active-indicator set…" and "Same merge contract as the read fields of ExecuteAsync", have to read on naturally. The cref to ExecuteAsync must stay intact. The default interface method bodies, which return a DshChartPeriodResult with "host_api_not_supported", are not touched.

The same cleanup is happening elsewhere. DshHostSession comments drop the 手册 § references and the line pointing at the docs file. The implementing DshChartPeriodSource drops its 【B1】 markers. The condition-order service region loses its Phase labels. The WtApiConst summary no longer names another source file. I should grep this file once more for a stray "§" so none is left behind, and probably check nearby files in the same folder too.

There is nothing to unit-test, because only comment text changes. The check is that the build still succeeds and that the XML documentation stays well-formed, with summaries closed and the cref still resolving. I also want to confirm that every public signature and default return value in the interface is unchanged.